When a Surfer 6 grid is written and then read back, its extent and cell step come out wrong. The header holds the centres of the outermost cells, but the reader treats them as the outer edges. Every cell therefore shifts and shrinks slightly, so saved grids do not round-trip and misalign with other layers.

The reader takes the header range and, when both _NumCols and _NumRows are positive, divides (xMax - xMin) by _NumCols and (yMax - yMin) by _NumRows. It sets Step from dx. That treats xMin and xMax as outer edges. GsSurfer6Encoder writes the centres of the edge cells. So the true spacing is the range over the number of gaps, which is _NumCols - 1. The extent then starts half a step before the first centre.

I will divide by _NumCols - 1 and _NumRows - 1, then move xMin and yMin back by half a step. The code below should then build the extent from the corrected minimum and the new step. A single row or column divides by zero and yields infinity or NaN, so that case needs a look. A test should write a grid with the encoder, read it back, and check that Step and the extent match exactly.